The plugin does not build cleanly because the bind-issue kind enumeration (XrefBindIssueKind) is declared twice in the AutoCadAgentPlugin namespace. Keep one declaration so the project compiles, and make the issue record's file comment say where the kind comes from.

This file declares XrefBindIssueKind, with the values MissingPath, Unresolved and BindFailed, alongside the XrefBindIssue record that uses it for its Kind property. XrefBinder.cs already declares an enum with the same name in the same namespace. A duplicate type in one namespace is a compile error, so one copy has to go. I keep the copy in XrefBinder.cs because that is where the bind logic that produces these kinds lives, and that way no other file has to change. I remove the copy here and rewrite the header comment to point readers to XrefBinder.cs.

Before deleting, I need to check that the XrefBinder.cs enum has the same three members. Any code that sets or switches on MissingPath, Unresolved or BindFailed should keep compiling and behaving as before. The record's use of the type does not change, because both files share the namespace and no new using directive is needed. A clean build is the main proof. A small test could build an XrefBindIssue with each kind and check that its one-line summary still formats as expected.